Our race tests only cover the on-screen clock, so nothing guards the rest of a race. Checkpoint and lap counting, progress, live position against the AI cars, the game-over screen, the pass or fail result, unlocking the next level, coin payouts, and the nitrous pickup could all break without a failing test. The test track also has no nitrous pickup at all. I want whole races covered end to end: a clean win, a lap that skips checkpoints, a second-place finish, and a nitrous pickup that boosts the car and then comes back, with pausing taken into account.

The race tests currently start a race with Race(1, 1), wait, and check that the clock text moves. Each crossing of a gate has to go through Program.Run with an "enter <gate> <car>" command, one car at a time. That gets verbose fast once a test needs several cars through several gates. So I'll add a small Cross helper. It takes a gate and any number of cars, runs an enter for each, and returns the last screen, so one line can both drive the race and give me text to assert on.

The first scenario is a clean win. AICar1 and then Car1 pass CheckPoint1, and the HUD should read "TextCheckPoints: 1/3", "TextProgress: 12.5%" and "TextPosition: 2/4". Car1 reaching CheckPoint2 first should lift it to 1/4. Crossing the Goal after all three checkpoints should give "TextLaps: 1/2", reset checkpoints to 0/3 and show 50% progress. A second full lap must switch to the GameOver scene. After a short wait I check "Position1: 1st", a time in the three-to-nine-second range, GAMESTATUS equal to PASSED, UNLOCKEDLEVELID equal to 2, and COINS equal to 500 plus whatever EarnedCoins1 shows. I read the coin amount from the label rather than hard-coding a reward formula. The 500 is probably the starting balance the test fixture seeds, and I still need to confirm that. Clicking Next and waiting should show "Level2 (on)".

The second scenario covers the edge cases. A Goal crossed after only CheckPoint1 must leave laps at 0/2, so laps need every checkpoint. AICar1 then runs two full laps before Car1 finishes. Just before Car1's last Goal the HUD should show 2/4. The game-over panel should read "Position: 2nd" with no Panel_NextLevel, the status should be FAILED, the unlocked level should stay at 1, and Replay should lead back to GamePlay.

Nitrous is the part that needs more than a test. The generated test level has no pickup, so the scene builder has to create a "Nitrous" object with a Renderer, a trigger BoxCollider and a component that reacts to cars. I'll keep that component thin. It ignores anything whose tag lacks "Car", finds the active RacingTrack, and starts the track's SpeedUpCar and TurnOffNitrous coroutines there, so the track owns the timing. Running the coroutines on the track rather than on the pickup probably matters: the pickup object gets hidden, and the coroutines should not depend on its state. The track also has to know which car is the player. GamePlay should hand the spawned CarClone to RacingTrack via SetPlayerCar before activating it. Whether SetPlayerCar already exists in the form I need still needs a look.

The nitrous test pins down the two different clocks. Right after entering, Car1 should have maxspeed 800, engineRPM 4000 and engineTorque 6000, and the pickup's renderer and collider should both be off. Then I pause and wait 5. The boost runs on real time, so the car should be back to 200, 1000 and 1500 even while paused. The hiding runs on game time, so the pickup should still be invisible. After resuming and waiting another 5, the renderer and collider should both be back on.

Together these tests cover checkpoint order, lap completion, position ranking against the AI, pass and fail persistence, level unlocking, coin crediting, the next and replay buttons, and the realtime-versus-game-time split in nitrous.